The scene setup for planet 195's tetra puzzle game (P22_GameManager_195) is written inline and serves only that game. Its pieces and the twelve grid cells are built there and marked new with `isNew`. The group L2 games on their own game scripts are now being furnished and tested, and another game of the same puzzle kind probably needs the same pieces and cells but a different "new" flag. It also needs what the inline code leaves out, such as the puzzle's airships. One shared setup should serve every game of this puzzle kind.

Today the AddScene entry for P22_GameManager_195 scans the game's public GameObject fields whose names start with "puzzle". For each one it creates a TetraPuzzlePiecesScript reporting to "gameManager195AL" and sets `isNew`. It takes the piece type from the seventh character of the field name, derives `pieceActiveNumber` from the letter groups "ABE" and "CFHIM", and adds a BoxCollider2D. It then fills `gridArray` with TetraPuzzleGridScript cells, each set `isNew`, tagged "Five", and given a BoxCollider2D and a UI2DSprite. Nothing in that block builds the airships the puzzle also uses, and all of it is tied to this one type and flag.

I want a single TetraPuzzle builder that takes the component and the name of the flag to set, so this entry shrinks to one call passing "isNew". Another tetra puzzle game can then pass its own flag name instead of getting a copied block. Passing the flag by name means setting it by reflection. A wrong name would fail quietly or throw, so the helper should check that the field exists. I still need to confirm that the helper keeps the same piece-type parsing, the same active-cell counts per letter, the "Five" tag on the cells, and the report target. The triggers probably rely on all of these. It should also add the airships the comment now promises.

A test for planet 195 should serve questions, open the game past its tutorial prompt, place pieces on cells, and check the score and the posted result. That pins down that the colliders, tags and reporting still work through the shared builder.